Several internal helpers the stream and string code relies on have no working version, so assigning, appending or reserving in the module's 32-bit strings, moving a string, setting a stream buffer's get and put areas, tearing buffers down, changing format flags and checking room in a bit stream cannot be exercised. Separately, fmg collapses every byte it has no special case for to 11, so fmf cannot read the original value back. The wanted outcome: these operations work on the existing 32-bit layouts, their blocks stay addressable through 4-byte fields, and every byte value survives a trip through fmg and fmf.

Right now fmg starts its output pair at {11, 0} and only overwrites it for the switch cases on l1 - 130. Every value outside 130–159, and any value inside that range without a case, comes back from fmf as 11, so the conversion loses data for most of the byte range. The natural default is the input itself: start num1 at l1, so fmf reads back l1 and only the listed values get a remapped pair. The comment above it needs to say the same thing.

The string copy and move paths call fdb on the destination and on the moved-from source. I want both to go through fnz instead, which takes the byte-string type std.fa and the same (built, new size) arguments. The narrow string types share one 24-byte layout, so a pointer cast is enough. fnz probably also shrinks to a given size and frees the block, which is what the string tests need, but I still need to check its behaviour when the new size is zero.

The bigger gap is the helpers themselves. These strings store their block pointer in a 4-byte field at +0, with the size at +16 and the capacity at +20, so any block I hand out has to live below 2 GB or the pointer is cut off. That rules out an ordinary managed or native allocation; allocation and release go through LowHeap. A zero count gives null, and a count whose product with the element size would overflow 32 bits throws OutOfMemoryException instead of silently wrapping. The bit-stream room check does its arithmetic in ulong for the same overflow reason: bit position plus count against byte count times eight.

For strings, I prefer one implementation parameterised by character width (1 for narrow, 2 for wide) over separate copies. The layout rule is the same for both: characters sit inline while the capacity is below 16 bytes' worth, otherwise behind the block pointer. Reserve returns early if the capacity suffices. Otherwise it grows to the larger of the request rounded up with the inline mask and one and a half times the old capacity, copies size plus one characters so the terminator comes along, and frees the old block only if it was a heap block. Replace writes _Count characters at _At, writes the terminator after them and sets the size to _At + _Count. Assigning is then replace at 0, and appending is replace at the current size, one character at a time for the input-iterator overload.

The stream buffer helpers are plain field accessors over the documented gy layout: get area at 4/8/12, put area first/next/end at 16/20/24, with setting the put area placing next at first. Teardown empties both areas. The string buffer's teardown hands its block to fog. The format-flag setter replaces only the masked bits at +16 and returns the old flags; the one-argument form uses the new flags as the mask.

Tests should pin down that fmg then fmf gives back all 256 byte values, that 65 becomes {65, 0} and 140 becomes {82, 1}. For strings: a short assign leaves capacity 15, a long assign crosses the inline limit with contents intact, a move takes over the block, and a shrink returns memory to LowHeap. A released block should be handed out again and sit below 0x80000000. The stream-buffer tests cover the pointer accessors, and the format-flag tests check that only masked bits change.